The email panel's response callbacks compare error codes against a success member that the shared error-code enum no longer provides under that name, so they no longer match it. Delete, fast-reward, reward and read email handlers should all test for success the same way the rest of the UI now does, so that real failures still raise the error dialog.

Each of the four email callbacks, OnDeleteGameEmail, OnFastRewardEmail, OnRewardEmail and OnReadEmail, checks whether response.errorCode differs from EErrorCode.Success and, if so, opens an OK dialog with the code's string. In OnReadEmail the comment says the list is redrawn before the error is shown. The success member is now written EErrorCode.ErrorCode_Success across the UI. Elsewhere, callbacks that used ErrorCode.Success or EGameErrorCode.Success are being moved to that same form. So the email panel's plain Success reference no longer lines up with the rest of the code.

The fix is to swap only the compared member in each of the four checks. The comparison direction, the dialog calls and the read-email redraw stay as they are. I won't add casts or a helper, because most of the other callbacks use a direct comparison too. The remaining UI files still need a look for any leftover Success comparisons. A test should confirm that a successful response skips the dialog and that a failing code, such as a missing email on read, still shows it.